The achievement code is cluttered with throwaway local variables that add nothing. The checking loop copies its loop index into a second variable and uses that copy everywhere. The state-to-text lookup stores a call result only to switch on it. The statistics summary passes each partial string through a spare variable before appending the next piece. This makes a simple routine look more involved than it is and harder to follow. Please tidy these spots so the code reads directly. Nothing a player sees may change: the same unlocks, messages, state labels and summary text.

The achievement check loops over achieveList, casts each entry to Achieve, skips any entry whose state is not STATE_NO_OPEN, and then switches on the achievement kind. Each kind reads its thresholds from achieveData. At the top of the loop body the code sets `int row = i`, and every GetValue call, plus the GetString call that fetches the name for the "完成成就" message, uses row. The comment above it already says the list position equals the data row, so row is just a second name for i. I want to drop the alias and pass i directly. Having two names for one number makes a reader wonder whether they can ever differ, and they cannot.

GetAchieveStates calls IsAchieveOK(i), stores the result in achieveState, and switches on that local. I will switch on the call directly. It is still called exactly once, so if IsAchieveOK does more than read a value, that still happens only once. The cases and the result strings such as "已达成" stay the same.

The statistics summary is the noisiest part. After adding the play time and seconds, it repeatedly copies text into value and then sets text to value plus the next label and number. Each pair of statements is simply text = text + piece. I will write it that way: money, monsters killed, bosses killed, deaths, skill uses, recoveries and teammate appearances, in the same order, each followed by "+". Concatenation order and every label string stay byte-for-byte the same, so the returned string cannot change.

I considered going further, for example using a StringBuilder for the summary, or folding the per-kind column reads into a lookup table. I decided against both. The summary builds only a handful of strings, so performance does not matter, and a lookup table would change the structure rather than just remove noise. The aim is a purely mechanical cleanup that is easy to review, matching the same kind of cleanup elsewhere in the project: inlining temporaries around mission entries, script type switches, buff strings and DataOffSet checks. I also keep GetString(0, i) with exactly the same argument order as before. Its order differs from GetValue(i, column), and whether that is correct still needs a look, but it is outside this tidy-up.

The main edge case is variable shadowing. Inside the loop, i must still mean the outer index everywhere I replace row. I need to confirm that the nested switch on counterKind and each case block introduce no local named i. With row gone, no other reference to it may remain, and the compiler will catch any I miss. In the summary, text must already hold the time portion before the money segment is appended, which it does because the seconds line comes first.

Tests should pin down behaviour, not structure. For a fixed Win.money, set of counters and play time, the summary string should match the previous output exactly, including the "+" separators. GetAchieveStates should return the same label for each state value. In the check loop, an unopened achievement whose threshold is met should change to STATE_OPEN and add exactly one message containing its name. An already opened one should be skipped and produce no message.